The event serialization helpers in the Indicator namespace are cluttered with throwaway local variables. They cast with `as` and then use the result, or build an object into a local only to return it on the next line. The code should be tidied so each path reads directly, with no change in behavior.

Right now the save-string method checks `aArgs is KeyEventArgs` and then does an `as` cast into a local before passing it to `EventHelper.KeyEventArgsToSaveString`. Since the `is` check already guarantees the type, the `as` plus a temporary adds nothing. A direct cast reads more honestly, and it would throw rather than pass null if the check were ever moved. The mouse branch of the parse method builds a `MouseEventArgs` into a local only to return it. The key-parsing code in the sibling helper has the same pattern, holding `keycode` and `args` as locals. I'll tidy both files together so they stay consistent.

I'm choosing inline returns over pattern-matching `is KeyEventArgs a` because the project's language version isn't confirmed, and this stays minimal. The parsing order, the modifier flags and the null return for strings not tagged "K" all stay as they are. A round-trip test should still pin down that key and mouse events serialize and parse back with the same values.